This parameter class, which handles cluster boundaries and file dependencies, no longer builds against the current Grasshopper2 UI and naming APIs. Several framework signatures have been renamed or extended, and the code still calls them the old way. The affected calls are the Nomen constructor, radio toggles on bars, the state input on the input panel, and message actions. The class has to compile again and behave exactly as before. Its input panel, radio toggles, clear buttons, tooltips and the "switch data source" error actions must all keep working, so that clusters, loops and file dependencies stay usable.

Right now the class builds its input panel in AppendToInputPanel. It first adds the user name, state, boundary, dependency and bake sections. The "Cluster Options" category holds three radio toggles: Regular Listener, Cluster Input and Looping Index. Each has a Nomen whose category and subcategory are "Boundary", and each toggle gets its initial selection from the current `_boundary`. The dependency section is built the same way. It has a "No Dependency" toggle, one toggle per data slot, and a row of push buttons that clear each slot. The message for a misnamed dependency offers MessageAction entries that switch to each available source. All of these calls use parameter names the framework no longer accepts.

The renames follow one pattern across the codebase. Nomen now takes `chapter:` and `section:` in place of `category:` and `subCategory:`. Bar.AddRadioToggle takes `initial:` and `callback:` in place of `state:` and `a1:`. MessageAction takes `info:` in place of `description:`. Other parameter classes are being moved to the same names, for example `chapter`, `section` and `slot` on Nomen, so I keep the values and only change the argument labels. Every string stays as it is. "Boundary"/"Boundary" and "Files"/"Files" keep grouping the tooltips as they do today.

AppendStateInput needs more thought. It now has to be called with two extra boolean arguments, and I plan to pass `true, false`. I still need to read the current signature to confirm what each flag controls. The goal is a state section that looks the same as the one this listener shows today, and I shouldn't assume the flags' meaning from their position. If either flag turns out to add or hide a control the listener never had, I would rather find that out now than ship a changed panel.

The clear-button row builds its handler with `new Action(() => ...)`. The bare name `Action` probably resolves to something other than the delegate now, or resolves ambiguously, maybe because a framework type or namespace with that name is in scope. Writing `System.Action` removes the doubt without touching any using directives, which could change how other names in the file resolve. I could pass a lambda straight into AddPushButton instead. But that depends on overload resolution picking the intended overload, and the fully qualified name is the smaller and clearer fix.

The edge cases are in the callbacks, and they must stay as they are. The boundary toggles' and the "No Dependency" toggle's callbacks only act when `state` is true and the boundary or dependency actually differs. That guard stops repeated expirations and undo records when the user clicks an already active option. Pressing an empty slot opens a file picker through AssignAndSelectSource, and pressing a filled slot only selects it. Clearing goes through the property setters, so it only expires when the cleared slot is the active one, and it adds no undo record. None of this logic changes; only the argument names do. I also need to make sure that the interpolated strings for ordinals and file names still reach the right Nomen parameter as the `info` positional argument.

A test should build the input panel for each value of ClusterBoundary. It should check that exactly the matching toggle starts selected, and that choosing another toggle updates the boundary and starts a regular solution. For dependencies, it should check that the selected toggle follows DependencyIndex, that a clear button empties its slot, and that a misnamed dependency gives an error with one "Switch to …" action per source, each carrying the info text. A simple compile of the whole project also has to pass, since other files take part in the same renaming.